Three order rules misbehave. An order item with zero quantity can sit in an order without marking the order as invalid or reporting a clear error, and it can distort the order totals. An order created without a payment condition does not pick up the default payment condition the way it does for other defaults. Comparing two equal values passed as plain objects, such as the same decimal or date, is reported as a difference. The goal is for these cases to behave correctly, with tests that keep them from breaking again, because they affect order validation, defaults and change tracking.

The test class already covers item totals with discount and truncation, price limits, the inverse percentage, and order totals with a discount on the total value. It does not cover invalid items, filling in defaults, or value comparison. I want three facts from the model code. An item with zero quantity makes `Valido()` return false, and the message "Quantidade não pode ser zero." appears in `ExibeErros()`. `ConsisteValoresInserePadroes` fills in the payment condition when the order has none. `ValoresDiferentes` does not report equal boxed values as different.

The comparison problem is probably reference equality. When two boxed decimals or two boxed dates are compared as `object` with `==`, they count as different even when their values match. That would mark fields as changed when they are not, so the comparison should go by value. I include a string pair that really differs, "A" against "B", so the test does not pass just because the method always returns false. For the defaults, the order should receive a default `CondicaoPagamento` next to the delivery days, carrier and CIF/FOB defaults from the service. The test checks that `PagamentoCodigo` becomes "001".

For the zero-quantity case, the order must be valid in every other way, so that the quantity error is the only cause of failure. That means the test fills in the recipient, issuer, payment condition, delivery address and a seller built with `CodigoNomeDescricao`. This needs the `@base` and `Configuracoes` namespaces in the test file. A valid item has quantity 2 at 10, and the second item has no quantity but does have a value and a discount. After that second item is removed, the totals must be exactly those of the first item: value 20, product discounts 0, item count 2. This checks that adding and removing the bad item leaves no trace, including its discount.

I still need to check whether the validation and total recalculation already skip zero-quantity items, or whether I have to change the model. The same goes for the object comparison. I also update the class summary so it mentions invalid items and order defaults.